The random score and bonus calls wrap integer Random.Range results in needless rounding, as if the values were floats. This clutters the scoring code and misleads readers about which overload runs and which values can come out. The wanted outcome is the same results, written plainly.

In LevelComplete, Bonus is computed as CurrentLevel*10*Mathf.RoundToInt(Random.Range(4,6)). Both arguments are ints, so the int overload of Random.Range is chosen. It already returns an int that excludes the upper bound, 4 or 5, as the comment says. RoundToInt only widens that int to a float and rounds it back. That does nothing, but it suggests a float range where 6 could come out. I drop the wrapper and multiply by Random.Range(4,6) directly. The comment stays accurate: level 3 still gives 120 or 150.

The same pattern turns up in the Controller collision code, with 10 * Mathf.RoundToInt(Random.Range(1,4)) and Mathf.Round(Random.Range(50,70)) as a force multiplier. Those should be tidied the same way so the style is consistent. Switching to float literals would instead change the distribution, so I avoid that. A test should pin Bonus to CurrentLevel*10 times 4 or 5, never times 6.